Dialogs restore and save their position, size and window state by calling the extension helpers SetPositionSizeAndWindowsState and GetPositionSizeAndWindowsState. We want every dialog to use the window's own settings property for this, so the placement handling is consistent and lives in one place.

Right now the image-to-pattern element dialog's LoadDialogSize reads the stored value from IInterProcessData.GetImageToPatternElementDialog and passes it to the SetPositionSizeAndWindowsState extension. SaveDialogSize does the reverse through GetPositionSizeAndWindowsState and SetImageToPatternElementDialog. Many other dialogs follow the same pattern, including jacquard, mirroring, plating border, printing preview and regrading size. The printing preview dialog even calls the extension in its static form. I am moving all of them to the WindowSettings property in the same pass: assign it on load, read it on save. This leaves one obvious way to handle placement instead of a pair of loose helper calls.

In this file both methods become one-line property accesses. The inter-process calls and the DI lookup stay as they are. I still need to confirm that WindowSettings accepts exactly the type these getters return. It should also behave like the old setter for a missing or invalid stored value. Some dialogs wrap the call in try/catch, and that wrapper stays. A test should check that a saved placement round-trips through WindowSettings and that a dialog reopens in the same place with the same size and state.